Several helpers in the ColorUtils class keep a temporary local only to return it on the next line. Each of these should return its expression directly so the code is shorter and easier to read. What the methods return must not change. This is part of a small readability cleanup.

ColorToHex builds a string from the r, g and b channels, each formatted with "X2", and stores it in a local named hex before returning it. HexToColor parses the bytes, builds a Color32 called col, and returns that. Neither local is used anywhere else, so each one only adds a name without adding meaning. I'll return the concatenation and the new Color32(r, g, b, a) directly. The parsing code, including the optional alpha read from substring 6, stays as it is.

HexToColor is declared to return Color but returns a Color32. It already relied on the implicit conversion through the local, and returning the Color32 directly uses the same conversion, so the results are the same. The same kind of inlining is being applied in a few other files.

There is no new logic to test. If a check is wanted, it should assert that ColorToHex gives the same uppercase six-character string for a known color, and that HexToColor round-trips a hex value, with and without an alpha pair.